A file-handling namespace called IO is being added under Util, and the directory-name class in Util.Directorios stops building. Its backing field, the ValorEntradaNombreDirectorioDI property, the constructor and the Create factory all name the directory type as IO.DirectoryInfo. Inside Util, that name no longer reliably means the framework type. The class should keep working exactly as it does now with the framework's DirectoryInfo, so the new namespace can live beside it. The property's copy-on-set and change-event behaviour must not change.

Today the class refers to the directory type through the partial name IO.DirectoryInfo in seven places: the private field campoNombreDirectorioDI, the ValorEntradaNombreDirectorioDI property and its setter parameter, the two New IO.DirectoryInfo(value.FullName) copies in the setter, the constructor parameter, and the Create parameter. In VB, a partial name like IO is resolved by walking the enclosing namespaces before falling back to imported ones. While nothing called IO existed under Util, it fell through to System.IO. With a Util.IO namespace now present, the lookup from inside Util.Directorios probably finds Util.IO first. DirectoryInfo is not there, so these references break.

The fix I'm choosing is to spell the type as System.IO.DirectoryInfo everywhere in this class. Adding Imports System.IO and writing bare DirectoryInfo would also work. However, the new utility code alongside, such as UtilDirectorios and the file-save class, already writes System.IO.Path and System.IO.FileInfo in full, so full qualification matches the surrounding style. It also avoids a file-level import that could clash with other names. Global.System.IO would guard against a hypothetical Util.System namespace, but nothing suggests one, so I'm not adding it.

This is purely a naming change. The getter still returns the stored instance or Nothing. The setter still builds a fresh DirectoryInfo from FullName so the caller's object is never held. It still compares FullName with StringComparison.CurrentCultureIgnoreCase and raises only in the cases its comment lists. Other files under the Util namespaces that use partial IO.* names probably hit the same resolution problem and still need a look. A test should mainly pin down that the project builds. It should also check that the setter still raises on Nothing-to-value and value-to-Nothing, and stays silent when the same path is set again in different case. Finally, the stored object should not be the one passed in.